Importing teleporters with the TeleporterSync command breaks as soon as it clears out the existing teleporters, so an exported set cannot be loaded back. Admins need import to replace the old teleporters cleanly with the ones from the file. There should also be a test that proves an export followed by an import round-trips a teleporter's location and destination.

Before it reads the file, the import path in the TeleporterSync command walks World.Items.Values and deletes every Teleporter it finds. It deletes while enumerating that same live collection. Deleting an item probably removes it from World.Items, which changes the collection under the foreach, so the enumeration fails on the first deletion and the import never finishes. The fix keeps the loop and its Teleporter check but iterates over a copy: wrapping the values in a new ArrayList snapshot. That is the smallest change, and it leaves the delete logic as it is. The alternative, collecting the matches into a list and deleting them afterwards, would work just as well but touches more code.

The test logs in a client with TechAdmin access and places a Teleporter at a known spot with a PointDest and MapDest. It runs export, then import, and checks that the import reply contains "Teleporter erfolgreich importiert". It must also check that the original instance is Deleted, and that a new Teleporter exists at the same location with the same PointDest.